The geometry model code is full of casts that do nothing. Entries are upcast to Entry before they are compared or copied, a null argument carries an explicit type, and elements are cast to a type they already have before a member call. This noise makes the rule and constructor code hard to read and hides the real logic, such as the reference checks that decide whether an entry gets replaced. I want these casts gone across the geometry model, with behaviour unchanged: same entries stored, same replacement decisions, same integrity messages, same geometry.

In this rule class, nearly every touch of an entry goes through a cast. The constructor and the setters copy with ((Entry)radius).ShallowCopy(). The setters compare with (Entry)EndPoint != (Entry)endPoint, and they pass (Entry)EndPoint to ReplaceEntry as the old value. CheckIntegrity casts each property to Entry before its null test. GetBackTransitionDefinition passes (RadiusEntry)null. ConstructTarget casts SimpleTransitionLink to BaseTransitionLink before calling GetTransitionElement. GetGeometryFromTag compares (object)tag with (object)Tags.BackTransition. Other files in the model have the same pattern: LinearElement casts on arcs, a LinearElement cast on GetPartialByDistances results, "as ProfileElement" after GetOffsetProfile, and typed-entry casts in comparisons.

The casts only look redundant, so I need to check each one before I remove it. Three kinds can change meaning. The first is comparisons. The comments say these are reference comparisons, so that passing the stored entry again does nothing and a new entry replaces it. If PointEntry, RadiusEntry, AngleEntry, DistanceEntry, DirectionEntry or GeometryTag defines its own == or !=, then the cast to Entry or object is what forces reference equality. Dropping it would quietly switch to value equality. I have to confirm that none of these types overloads the operators before I drop the casts in the comparisons and in GetGeometryFromTag. The second is member calls. If a derived type hides ShallowCopy, GetTransitionElement, StartPoint, Intersect or similar with "new" instead of overriding, the cast chooses which member runs. So I need to check that these are virtual, or defined only once, and that SimpleTransitionLink is already declared as a type whose GetTransitionElement is the intended one. The third is the typed null. (RadiusEntry)null may be what picks one overload of GetBackTransitionDefinition over another. Without it the call could become ambiguous or bind to a different method, so I need to confirm that the untyped null resolves to the same overload.

I prefer taking the casts out to hiding them behind helpers or Equals calls. The aim is less noise, and ReferenceEquals would add ceremony back while stating the same rule the comments already give. Where a cast turns out to carry meaning, it should stay, with a short comment saying why. I should not strip it and rely on luck.

For the other files the questions are similar but smaller. GetPartialByDistances and GetOffsetProfile must already return LinearElement and ProfileElement in the relevant overloads. Otherwise the assignment won't compile, or, in the "as" case, a null that used to come from a failed conversion disappears. The ProfileCircularArc elements and the compound's PlanDefinition access need the same check. The setters in the other entry-based rule, for StartPoint, Skew and EndOffset, raise the same operator question as this class.

Edge cases worth thinking about: a setter given the very entry object it already stores must not call ReplaceEntry. A setter given a new object with equal values must still replace it. A setter that switches the end definition from a point to a length, angle or direction must replace through the matching typed property. CheckIntegrity must still report each missing piece with the same text, and must report the end definition as missing only when all four readings are null.

Tests should pin these down. For each setter, cover the first add, a same-reference no-op, a new-reference replace, and each change of entry kind on the shared end tag. The integrity report should give the same messages for missing Radius, StartPoint, BackOffset and end definition. GetGeometryFromTag should return geometry only for Tags.BackTransition and null for any other tag. Building the back transition should put the constrained point at the same coordinates as before.